The terrain material manager's public method for setting material colours is misspelled as setMatericalColor. The header comment repeats the typo, and callers in the arena manager use it too. It should be spelled setMaterialColor everywhere so the API reads correctly and is easy to find.

The manager keeps a dictionary of terrain materials keyed by TerraceMaterialType. setMatericalColor fills it on its first call, when materialDic is null, and getMaterial reads from it. The behaviour is fine. The trouble is the misspelled name: it is awkward to search for and it spreads the typo into every caller. I'm renaming the method to setMaterialColor and fixing the two mentions in the file header comment. The body, the parameters and the null check stay as they are.

Because this is a public method, every call site has to change in the same change or the build breaks. setArenaColor in OS_ArenaManage calls it through BaseManage<OS_TerraceMaterialManage>.Manage. I'll fix that file's own typos at the same time (lastArenaLeve, setArenaLeve, arenLayoutData, ChangeTypeMaxLeve). Other callers probably exist, so I'll search the project for the old name. I'm not keeping a forwarding alias under the old spelling, because that would keep the typo alive. No new test is needed; a clean compile with no remaining references to the old name is the check that matters.